Files from several instruments we want to support carry classifications that the PQ type model cannot express today. Examples are EN 50160 standard variants, cycle-by-cycle and 150/180-cycle intervals, 200 ms, 3 s and 30 s intervals, extra phase labels, energy quantities, zero sequence, further record sources, RMS and dip waveform sub-types, and an RMS event cause. Today these values have nowhere to go, so they either collapse into "unknown" or cannot be told apart. The model should be able to represent them. Values that existing saved data already relies on must not change.

These enums are all marked [Serializable], and parsers probably hold on to their values as integers. So anything I add has to be appended. No existing member may be renumbered. The standards enum is a flag set: EN_50160 sits at 0x100 and GOST_P_54149_2010 at 0x1000. The two EN 50160 editions fit into the free single bits 0x200 and 0x400, and neither collides with either of those. I also want an all-standards mask. 0xFFFF covers every standard bit in use, GOST included, and it matches the AllIntervals = 0xFFFF pattern in the interval enum.

The interval enum is the delicate one. The low 16 bits are combinable flags. Interval types of single instruments are whole codes, n << 16, and the existing ones run up to WfCycle at 0x290000. Those codes only use bits 16 to 21, so they top out at 0x3F0000. That leaves bits 22 to 25 free. The Analyzer filters between four interval lengths, and I want those four to combine as real flags. I give them 0x400000, 0x800000, 0x1000000 and 0x2000000. The new whole codes continue the n << 16 sequence from 0x2A0000 through 0x310000, so they stay well inside bits 16 to 21. I am rewriting the comment so it records both regions. The other option was to make the four lengths plain whole codes as well. That would force every filter to list them one by one rather than mask them, so flags are the better fit. One thing still needs a look: AllIntervals is 0xFFFF and does not include bits 22 to 25. Whether any code relies on it to mean "every interval" should be checked.

The sub-type enum follows the same idea. The PQ110 channel groups use bits 15 to 21, and whole codes are n << 22. The highest existing code, WfUnb at 0x3C00000, is 15 << 22, which fills bits 22 to 25. The next code, RMS at 0x4000000, needs bit 26. Unknown sits at 0x8000000, which is bit 27, so bit 26 is free. After RMS come Transients_50Hz, WaveformDip and WaveformRms, the last at 0x4C00000. All of them leave bit 27 clear, so none can be mistaken for Unknown under a mask. The comment changes to say bits 22 to 26.

The remaining enums are plain sequences, and I simply continue numbering. Phase labels go from 27 to 29, the two energy quantities take 20 and 21, and Zero takes 5 in the sequence enum. The large quantity list runs from 321 to 341, and the record sources run from 35 to 38. The event-cause flags end at ThresholdExceeded = 0x100, so the RMS cause takes 0x200.

Other files change alongside this one. The 64-bit flag enum that ends in UnknownType gains Inrush and Notch in the next two bits. The device list gains Default, Mi300x, OutputMetry and _1000, and the grouping flags gain ByDataType and FileOrPresets. The parsers that should produce these values also need wiring, and that still needs checking in each reader.

A test should pin the numeric value of every member, both old and new, so that any renumbering breaks loudly. It should also check a few properties. Every interval whole code, masked with 0x3F0000, equals the code itself. The four interval-length flags are pairwise disjoint and sit outside 0x3FFFFF. Every sub-type whole code leaves bit 27 clear. Each enum has unique values. Finally, a serialize and deserialize round trip should keep the new members intact.